Twitch chat commands misbehave in three ways. Chatters can trigger public methods TwitchManager inherits from its base classes, not just the commands it defines. After a chatter runs one command, every later command from them is ignored for the rest of the session, instead of after a short cooldown. And the x/z offsets for the Spike and Spawn commands land objects in the wrong place, because the camera's world position gets counted twice. Chat should reach only TwitchManager's own commands, chatters should be able to act again once the spawn cooldown has passed, and offsets should be taken relative to the camera focus point.

Chat commands come from reflection. `_chatCommands` is filled with every public instance method on `TwitchManager`, and the comment says this includes inherited ones. So whatever public methods `Singleton<TwitchManager>` and the Unity base classes expose can be matched by name from a chat message. Overloads are matched only by argument count, which makes that wide surface more fragile. I want only the methods this class declares. Adding `BindingFlags.DeclaredOnly` does that without a hand-kept whitelist, so new commands still get picked up automatically. Every public instance method declared here then becomes a command, so I should check that nothing public on the class is meant to stay out of chat.

The per-chatter gate only runs a command when `_chatterToTimeMap.TryGetValue` fails. The entry is then removed, and probably added back with a timestamp further down. Once a chatter is in the map, they never get through again. The stored time is already there, so the fix is to also let the command through when `Time.time > lastChatterTime + _spawnCooldownTime`. I'm reusing the existing spawn cooldown rather than adding a separate per-chatter setting, so the meter and the gate agree. The existing `Remove` then clears the stale entry before it is written again. I still need to confirm where the entry is re-added and that it stores `Time.time`, or the comparison means nothing. The check is a strict greater-than, so a command that arrives exactly at the boundary is still refused.

In `Spike` and `Spawn`, the offset goes through `transform.TransformPoint` and is then added to `CameraManager.GetFocusPoint()`. `TransformPoint` already includes the camera's position, so the result is roughly focus plus camera position, which is far from where the chatter meant. The comment says the offsets are camera-space offsets added to the focus point, so what I need is the rotated vector alone. `TransformDirection` gives that: rotation only, with no translation or scale. Both methods need the same fix.

Tests should check that a base-class public method name typed in chat does nothing while `Spike` and `Spawn` still resolve. They should also check that a second command from the same chatter is refused within the cooldown and accepted after it. Finally, a zero offset should spawn at the focus point, and a nonzero offset should stay the same distance from it wherever the camera sits.